The `EnOrderSendAs` enum now uses a new set of member names, and this order-document controller still refers to the old `Empty` and `Undefined` members. The project will not build until it does. The controller should use the enum's current "no source" value so it compiles and behaves as before.

Right now `Update` defaults both `OldERegistrationBy` and `ERegistrationBy` to `EnOrderSendAs.Empty`. The wrapper overload passes `EnOrderSendAs.Undefined` as the old value and the caller's `orderSendAs` as the new one. Elsewhere the enum's members are being renamed to Persian labels, such as `از_موقعیت_یاب` where `GPS` was used and `از_دستیار_مدیر` where `EnUT` was used. The placeholder values seem to have become a single member, `non`. Neither `Empty` nor `Undefined` appears to exist any more, so both references in this file must point at `non`.

Mapping two old values onto one is the only real risk. I still need to check the body of `Update`, and anything downstream, for code that compared against `Empty` and `Undefined` separately. Merging them could change a branch there. A test should confirm two things: calling `Update` with the default arguments still works, and the wrapper records `non` as the previous registration source while passing `orderSendAs` through unchanged.